The activated spike trap still calls SharedCombatHandler.DoDamage with an extra trailing `true` flag. That no longer fits how the shared combat code is meant to be called. The trap should keep stabbing players through the usual damage path without passing that flag.

When the cooldown runs out, the controller builds a stab with CalculateDamage. The player is both attacker and target, the damage types come from ServerSpikeTrapController.SpikeTrapDamageTypes, the source is DamageSourceType.Environment and the effect is DamageVfxType.Stab. It hands that to DoDamage together with a literal `true`, then resets _attackCooldown to 0. The shared helpers are being tidied alongside this (NormalizeSafe becomes NormalizeReturnSafe elsewhere). DoDamage probably now takes just the computed damage, so the extra argument either breaks the build or selects behaviour the trap should no longer ask for.

I'll drop the argument rather than add an overload that accepts and ignores the bool, so DoDamage has a single shape. I still need to check what that flag controlled and confirm the default path gives the trap the same result. Any other callers still passing it need the same fix. A test should pin down that a player on an active trap takes environment stab damage once per cooldown cycle and that the cooldown resets after each hit.